The project fails to build because the export code does not compile. It refers to the activity log events as a namespace, and it sorts the result of the entry request as if that were a typed list. Exporting should build again and write the entries oldest first, so the week and day headings group correctly.

The export code imports `DALMEVIA.Classes.ActivityLogEvents` with a plain using directive. `ActivityLogEvents` is a class that holds the event types, such as `GetActivityLogCollection` and `InsertActivityLog`, not a namespace, so that directive does not compile. Switching to `using static` brings its nested types into scope without renaming anything.

The second error is `db.Request()`. Elsewhere `Request()` is consumed as an `IList`, and the non-generic `IList` has no LINQ `OrderBy`. The new tests cast the same request to `List<ActivityLog>`, so the collection request probably builds a `List`. I cast it the same way and keep the `OrderBy` on `getCreatedOn()`. That sort matters because headings are written only when the week or day changes from the previous entry. `Cast<ActivityLog>()` would be more forgiving if `Request` ever returned another list type, but the direct cast matches how the tests read it.

A test should add entries out of creation order, export them, and check that each week and day heading appears once, with its entries in time order beneath it.